The label export cannot yet serve the batch wizard. The wizard needs all its label rows written into one workbook, with a result that counts as failed when the workbook could not be written. The category grouping modes need to look up parent categories in the product tree, and the export gives them no way to do so. When no group template applies, labels come out without the configured label template. A relative destination lands wherever the process runs, not under the configured output root. Labels should follow the configured settings and end up where the operator expects them.

Today the service has a batch path. It splits rows with `LabelGroupSplitter.Split(rows, mode, resolvedTemplate)` and writes one workbook per group through `WriteOneWorkbookAsync`. Both the early exit for empty input and the normal end return `Result.Success(batch)`. Each group builds an `ExcelLabelGenerator` from `resolvedCellTemplate`, and that value may be null when no group template was given. `ResolveDestination` returns any non-blank destination unchanged. Only when none is given does it build a `labels_<stamp>.xlsx` name under `_option.OutputRootPath`, or under a temp folder if the root is unset.

The wizard wants one thing this path does not give: a plain "write these rows to one file" call that reports failure. I am adding a public method to the service for this. It writes every row through the existing `WriteOneWorkbookAsync`, passing null where the per-group template goes, so the default template applies. It returns an `IValueResult<LabelExportReportDto>` that succeeds only when `report.Errors` is empty. Each error string becomes an `Error` with `ErrorCodes.General.UnknownError` at `ErrorLevelEnum.Error`, so callers see the messages through the normal result channel. I reuse the writer instead of going through the batch path because a single group is not a grouping mode. Bending `Split` into a one-group case would be indirect. I am also switching both batch returns to `ValueResult<LabelExportBatchReportDto>.Success(batch)`, so the two entry points build their results the same way.

The category modes of the splitter need to walk the product tree, which means a `LabelGroupResolver` from DI. This service outlives a unit of work, so I open a scope from `_scopeFactory` for the length of the export. I hold it with `using var`, not around the `Split` call alone, because `groups` is an `IEnumerable` that is probably consumed lazily in the write loop. A scope disposed too early would leave the resolver using a dead context. `_scopeFactory` may be null, for example in tests or light setups, so I use null-conditionals and pass a null resolver. The splitter then has to cope with a null resolver in the modes that do not need it. This means adding `_scopeFactory` to the constructor, widening `Split` to take the resolver, registering `LabelGroupResolver`, and putting the new method on `ILabelExportService`.

When a group brings no template, the generator should use the configured `Settings.Print.LabelTemplate`, with `{cr}` turned into a newline because that is how the setting stores line breaks. A null setting becomes an empty string, so the generator never receives null.

For destinations, I move the root lookup above the early return and pass a given destination through `Path.Combine(root, destinationPath)`. `Path.Combine` returns the second argument when it is rooted, so absolute paths stay as they are and relative ones land under the output root, or under the temp fallback when the root is unset. Whitespace-only input still gets the timestamped default. One thing still needs a look: existing callers that pass relative paths and expect them to resolve against the working directory.

Tests should cover these cases. A relative destination resolves under `OutputRootPath`, and an absolute one is kept. An empty template falls back to the setting, with `{cr}` becoming a line break. A workbook that cannot be written yields a failed result that carries the error text. Empty rows still succeed in the batch path. A category mode gets a working resolver when a scope factory is present.